The drawing helpers that set a mark symbol's origin point, text scale and stroke thickness, and that draw it on a canvas, still go through a type and methods with unreadable names. The marks and forces annotation controls are now maintained as a shared annotation library. These helpers should use that library's marks type through its named settings, so the code is readable and stays consistent with the rest of the drawing code.

Right now SetSymbolPoint, SetSymbolFirstValue, SetSymbolSecondValue and DrawSymbol each cast the incoming object to PAIGPMOBOHMGPJJILPIFLJOFCHDGLNLKGIAF. The first three call setter-like methods whose names say nothing about what they set, and DrawSymbol calls Draw with the canvas. The other drawing files are moving to BraveRex.OldControls.Marks, which exposes the same operations as properties: ScaleTransOrigin, TextScale and StrockeThickness. If this file keeps the old cast, it no longer matches the objects those files create. The helpers therefore need to cast to Marks and assign those properties instead. I'm keeping the fully qualified name, as the sibling accessors do, so I don't need a new using directive. The Draw call stays the same apart from the cast.

The mapping has to be right. The point goes to ScaleTransOrigin, the first value to TextScale, and the second value to StrockeThickness. The sibling accessors pair the old method names with these same properties, so I can check each one against them. I'm keeping the property name's spelling as it is. NoInlining stays on every helper. Any other reference to the old type anywhere in the project still needs a look. A test should build a Marks object, set the origin, scale and thickness through these helpers, and check that each property holds the right value and that drawing onto a Canvas works.